Every ritual repeats its own test for a usable reagent: a dropped item of stack size one whose code contains the reagent string. The copies are written in slightly different ways. Rituals need to agree on what counts as reagent, so the test should live in one place.

At the moment this ritual filters GetEntitiesAround with an inline lambda. The lambda skips the player, then checks for an EntityItem, a StackSize of 1, and a collectible code containing reagentIn. Other rituals write the same test differently. Some cast straight to EntityItem inside Count and trust an earlier filter to have already kept only items. Others use a pattern match. If one copy drifts, the gate could count entities that the consuming loop later refuses. I am adding one private static helper on the partial ModSystemWorldMagic class that uses the pattern-match form. That form also covers the case where the entity is not an item, so the cast sites become safe without changing what they count.

Here I keep the e != playerIn check outside the helper, because the helper only deals with items. The call sites in the other partial files all switch to the helper. A test should confirm the count stays the same in each case: a single stack that matches is counted, while a stack of two, an item that doesn't match, or a non-item entity is not.